The Excel export writes OUT1 Volt2 with two decimals, so a stored value of 1234 thousandths appears as 1.23. The tab's labels and Volt1 show three decimals. The export should keep all three decimals so the spreadsheet matches what the UI shows.

The exporter formats thousandths values through ushort_div_1000. It casts the word to short, divides by 1000f and formats with F2. A raw 1234 therefore becomes '1.23' and the last digit is lost. The 0xFFFF sentinel still yields an empty quoted cell, and I leave that alone. Switching the format to F3 keeps the thousandths that the device actually stores. I'm changing the shared helper rather than special-casing Volt2, because the comment states the intent of thousandths. Other columns that go through this helper will probably pick up a third decimal too, and their expected values in other tests still need a look.

In the export test I'll pin register 736 to a known value, 1234, over Modbus before clicking buttonInfo_Write twice. Afterwards I'll write the saved value back so later tests aren't disturbed. Then I'll assert that rows[2][29] reads "1.234". The existing checks on row count, identical rows and the 100-column width should still pass unchanged.